The Open, Back and Close buttons in the settings language panel, and in the server panel, send their "pressed" events with a payload written as a bare default literal. That literal has no clear type, so the call is hard to read and may not resolve to the intended binder overload. These presses should plainly carry no payload and reliably reach the same handler.

In `BinderInitialize` the three navigation buttons call `_binder.InvokeEvent` with `OpenButtonPressed`, `BackButtonPressed` or `CloseButtonPressed` and a `default` second argument. The language buttons on the same view pass a `SystemLanguage` value, and other views call `InvokeEvent` with only a key, so the binder probably has more than one overload. A bare `default` takes its type from whichever overload the compiler picks. Its meaning can change silently, or the call can become ambiguous, whenever an overload is added. Passing `null` makes the intent explicit: a reference-typed, empty payload. That points the call at the object-payload path the listeners expect. The listeners are registered through `AddListenerObject` and take an `object`.

I could drop the argument and use the key-only form, as the weapon selector views do. But I still need to check that the key-only form reaches the same listeners. Using `null` keeps the dispatch path the same. The server settings view uses the same pattern, so it needs the same edit. The language buttons stay as they are. A test should click each navigation button and check that the logic unit gets the matching event with a null payload.